In health reports, target health charts whose queue and blocked counts are all small get automatic axes that can show fractional ticks or fail to frame the data well. Small-count charts should get whole-number ticks covering their data, and only the affected connection's chart should change.

The test data helpers build health report XML for the tests. KernelCache and the Spec-based helper build site and query markup, but nothing builds a target health connection with rows of TargetQueueCount and TargetBlockedCount values. To test the axis behaviour I need a compact helper that takes one "queue/blocked" string per row and splits it on '/'. It should give each Data row a timestamp T0, T1 and so on, like the kernel cache data, so the rendered text is easy to match. It returns a named Connection element that I can put into a TargetHealth query. Each string has to hold both numbers, or indexing the split result fails. That is fine for test input.

The test puts two connections in one query. "A to B" has five rows with counts up to 5. "A to C" has three rows with counts in the tens. It splits the HTML text at "A to C". The first part must show Y axis labels 0 through 6, a Y axis range of 0 to 5.5, and the same range on the secondary axis. The second part must show no axis labels and no range at all. This checks that the settings for one chart do not carry over to the next. The chart rendering code itself still needs a look to decide where the integer-tick rule applies.